When the log root or data root is configured with backslashes (for example a Windows-style path), the stored root keeps those backslashes. On a non-Windows machine, log and data files then land in the wrong place. Both roots should be kept in this machine's path form.

The log root setter currently checks that LogRoot ends with a backslash or a slash, and throws LogRootError if it does not. The data root setter appends Path.DirectorySeparatorChar when the trailing separator is missing. Both then store the string with no further change. So a root written as "D:\logs\" or "data\files\" keeps its backslashes. On Linux those are not separators, and paths built from _LogRoot or _DataRoot would resolve to odd file names instead of directories. I want to normalise at the point where the root is stored, so every later join starts from a local-form root. I'll route it through Template.ToLocalPath. Its exact behaviour still needs a check, but it probably converts separators to the local one. Normalising once here is easier than fixing every AddLog or file-path builder.

The separator checks should still accept either slash before conversion, and they keep running on the caller's raw string. The trailing-separator guarantee must survive the conversion. A test should set a backslash root, write a log, and assert that the file lands under the local-form directory.